The self-test bot's report currently goes out as an ordinary bug report, whether the run passed or failed. It should instead reach the configured test results recipients as a test robot system log, with a subject that says whether the self-test passed or failed. That way the people who follow test runs get the outcome directly, and results stop mixing with user bug reports.

Right now `ui.onStartSelfTest` gets the `SelfTestBot` instance and sets its `onReportNeededToSend` to a lambda. The lambda ignores `passed` and hands the report to `Core_old.GetLogKeeper().SendBugReport`. So every run lands wherever bug reports go, and nothing in it says the run succeeded or failed. I'll move this into a small static method, `SendSelfTestReport`. It reads the `TestResultsRecepients` shared setting and, when that is done, calls `Root.Data.MailSender.SendSystemLog` with a `SystemLogMail` of type `SelftTestBotReport`. The subject text is "self-test passed" or "self-test failed", the body is the report, and there are no attachments. I'm going through `MailSender` and not the log keeper so the recipients come from settings and not from some fixed bug-report address.

The catch is that the mail is probably deferred and only goes out once a user is signed in. The bot's last steps sign out, so the report may only leave at the next sign-in, and the doc comment should say this. The integration test needs to sign in again after the bot ends. Then it should check that the subject is "[IxvoNo Test Robot] self-test failed" and that the recipients match the configured value.